Several keyboard and help actions on this form misbehave. Pressing the scratch-pad button still opens the scratch pad when saving the customer information has thrown an exception, and the scratch-pad form is never released afterwards. Help on a focused control fails: a named control with no tag gets no help even when its parent has one, and an unnamed inner part whose parent has no tag crashes. Page Down and Page Up also knock the horizontal scroll position out of place. Each of these should behave correctly, so users get help, scrolling and the scratch pad without errors or leftovers.

In the scratch-pad path, when the single right-hand button's key is "SCRATCH", I call VerifyAndSaveCustomerInfo and then go ahead only if mblnErrFlag is false. That flag seems to cover validation failures, but an exception during the save is tracked separately in mblnIsExceptionThrown. So a save that threw still opens the scratch pad as if it had worked. I'll make the guard check both flags. The scratch-pad form, objfrmZentaNexScratchPad, is used inside that block, probably shown modally there, and is never disposed. I'll dispose it at the end of the block, after the refund-meter recalculation and the reload of stored values, because nothing afterwards needs it. I should check that it isn't disposed anywhere else and is always assigned whenever that point is reached.

The help code sits in two places: showHelpOnIndex, and a second method that goes on to build a DataTable. Both have the same flaw. The outer check passes if either the active control's tag or its parent's tag is non-null. After that, any control with a non-empty Name takes its own Tag. If that Tag is null, Convert.ToString turns it into an empty string, no help is shown, and the parent's tag is never tried. Going the other way, an unnamed control with a tag but a parent without one reaches Parent.Tag.ToString() and throws a NullReferenceException. My fix is to use the control's own tag only when it has both a name and a non-null tag, and otherwise to read the parent's tag through Convert.ToString so a null becomes an empty string. The comment in showHelpOnIndex will say "name and a tag". I'm changing both methods together so they stay consistent.

For scrolling, the Page Down and Page Up handlers build a new AutoScrollPosition. The getter returns negative offsets and the setter expects positive ones. The Y value is already negated before the ±50 step is applied. X is passed through unchanged, though, so every page key sends a negative X, and the form probably jumps back to the left edge whenever it was scrolled sideways. Negating X as well keeps the horizontal position where it was. I'll update the comment to say that both coordinates are negated. I could have written a small helper that reads the position once, but two lines with the same correction are clear enough as they are.

Some edge cases remain. If ActiveControl has no parent, the outer condition reading Parent.Tag would still throw. My change doesn't touch that, and I should check whether it can happen on this form. Trimming an empty tag still produces no help request. That is the behaviour I want.

I don't expect any other files to need changes. Both flags are fields on this form, and nothing outside these methods depends on how they behave.

The tests should cover these cases. First, when VerifyAndSaveCustomerInfo sets mblnIsExceptionThrown, the scratch pad does not open and the stored values are not reloaded. Second, after a normal scratch-pad session, the form has been disposed. Third, a named control with a null Tag inside a tagged parent gets the parent's help key, both in the SHOWHELP# value and in the second lookup. Fourth, an unnamed control with a tag inside an untagged parent raises no exception. Fifth, with the form scrolled horizontally, Page Down and Page Up change only the vertical offset, by 50 in the right direction.